The report model's collections have been renamed. The panel list on a report group is now exposed as ReportPanelTypes, and the group list on a report sheet is now ReportGroupTypes. The code that builds single-panel sheets for web-page actions and for Reporting Services reports still uses the old Panels and Groups names, so it no longer compiles against the model. It needs to build the same sheets as before using the new names.

Two places in this PowerWindow code build a one-sheet, one-group, one-panel layout. The first is for a web-page action, using QueryTypeEnum.WebPage with the WebSheetLayout. The second is for a Reporting Services report, using QueryTypeEnum.ReportingServices with the ReportSheetLayout. Each one adds the panel to the group through Panels.Add, adds the group to the sheet through Groups.Add, and then adds the sheet to the list. Every other builder in the project is moving to ReportPanelTypes and ReportGroupTypes. These two call sites have to move with them, or the partial class will not build.

I am renaming the calls rather than adding alias properties back onto the types. Keeping two names for the same collection would invite drift, and the other builders already use the new names. The behaviour stays the same: the order of the Add calls, the sheet and group names, the panel's default "PowerPanel 1" caption, and the caption overrides are all untouched. I should still search the project for any remaining .Panels or .Groups uses on these types. A test should check that each path produces exactly one sheet with one group holding one panel of the expected query type.